Building the list of site designer ids from the settings data crashes when the data is incomplete. If an item has cameras but no accessories list, or the settings have no physical access controllers at all, an exception is thrown and no ids come back. Both places that build this list fail the same way. Missing sections should just add nothing. The ids that are present, such as item ids, camera accessory ids and door reader ids, should still be collected. Partially filled settings are normal input and should not break the lookup.

The id list starts with every item's `piaId` from `items.All`. Next it adds the accessory ids of items whose `cameras` list is non-null and non-empty. Then it gathers door readers from `physicalAccessControllers`: side A readers go into `doorItems`, and a second query adds more via `AddRange`. Last, each reader's `piaId` is appended. The same block appears twice, in the outer branch and in the nested `else` branch, so any fix has to go in both.

There are two failure points. The camera filter checks `cameras` but not `accessories`, so `item.accessories.Select` throws on an item that has cameras and a null accessories list. Separately, `?.` on `items` does not cover `physicalAccessControllers`. When that collection is null, `.Where` is called on a null source and throws. After that, `doorItems.AddRange` and `doorItems.Select` would also fail on a null `doorItems`.

For the camera case I add `item.accessories != null` to the existing `Where` rather than rewriting the projection. Items without accessories then simply contribute nothing, and the filter stays the one place that decides eligibility. For the doors I put `?.` before the first `Where`, so `doorItems` becomes null when there are no controllers. `doorItems?.AddRange(...)` then skips the whole call. Because the call is skipped, its argument, which still calls `physicalAccessControllers.Where` without a guard, is never evaluated in that case. The final append uses `doorItems?.Select(...) ?? Enumerable.Empty<long?>()`. That assumes `piaId` is `long?`, which I still need to confirm against the model type. I prefer this to a larger restructure because the surrounding logic and its comments stay as they are. Separately, `siteDesignerIds` can itself be null when `Settings` or `items` is null, and that case still needs a look.

Tests should run both branches. One case has an item with cameras and null `accessories`, and it should return that item's own id without throwing. Another has null `physicalAccessControllers`, and it should still return the item and accessory ids. A normal case with readers on both sides should produce the same ids as before.